The distributed build difference summary is wrong in two ways. Under "Nodes marked Errors" it lists the nodes that succeeded, and under "Nodes marked Success" it lists the ones that failed. The per-node warning sections also always show the primary build's warnings, whatever node they belong to. Separately, the failure report can crash when there is no primary build output, for example when a project fails to load before building. Users need a correct, non-crashing report to diagnose builds that differ between nodes.

In writeDistributedBuildFailures, the "Nodes marked Errors:" header is followed by writeDistributedBuildResults(text, isSuccess), and "Nodes marked Success:" is followed by the isFailure call. The predicates are paired with the wrong labels. I need to swap them so the errors line uses isFailure and the success line uses isSuccess. The loop over buildOutputByNodeId is not affected.

Inside the per-node writer, hasWarnings(buildOutput) checks the node's own output. It then calls writeBuildWarnings, and that method reads primaryBuildOutput.BuildWarnings for both its empty check and its loop. So every node prints the primary node's warnings, or prints nothing when the primary has none. I considered temporarily reassigning the field, but passing the output in as a parameter is cleaner. It also matches how writeBuildErrors already takes a BuildOutput. Every call site then has to pass an output. The per-node writer passes its buildOutput. Any other caller of writeBuildWarnings still needs a look, probably passing primaryBuildOutput. The early return that writes nothing, not even blank lines, when there are no warnings stays the same.

In the failure path that writes component.LoadErrors, writeBuildErrors is called with primaryBuildOutput without a null check. When loading fails, there is probably no build output, so this would throw. I'll guard the call with a null check. The analysis-failure section after it should still run.

Tests should cover three cases. First, a snapshot with one failing and one succeeding node, checking that each node appears under the correct label. Second, two nodes with different warnings, checking that each section shows only its own node's warnings. Third, a component with load errors and a null primary output, checking that the report renders without an exception.